Issue 34: some of what a player earns in a session does not reliably come back at the next login. On the pets screen, the element point a fire elixir adds to a pet and the fighting state of a pet that is evolved while fighting both need to be what the player left them after logging in again. The same holds for map progress, a taken bonus and a championship team. The suite should prove this by restarting the game and logging in again, so a regression here is caught and not found by players who lose progress.

The pet tests start from `OpenPets`. It builds a fresh `GameHarness`, logs in as a guest and can optionally ask for gems. It then lets the town run for 30 frames and waits until the login's extra data has brought two pets and five of item 50. Finally it clicks the pets shortcut and asserts the base screen is shown. Everything after the login is exactly what I need again after a restart, but it is locked inside the function that also creates the harness. Calling `OpenPets` a second time would give me a brand new game with fresh state, which is the opposite of what a persistence test wants.

So I will move the tail into its own `ShowPets(game)` and have `OpenPets` call it. After `game.Restart()` and `game.LoginAsGuest()`, the new tests call `ShowPets` on the same harness, so the second session runs against whatever the first one saved. The other test files in this batch follow the same restart-then-login shape. I still need to check that `Restart` keeps the saved account state and only resets the client, because the whole point depends on it.

The wait inside `ShowPets` checks for exactly two pets and five of item 50, so I have to make sure both scenarios still meet it after the restart. The elixir test spends item 51, not 50, so five of item 50 remain. Evolution removes pet 1001 and adds 3001, and an existing test already asserts the count stays at two after evolving, so the count holds. If either scenario touched item 50 or changed the pet count, the wait would time out with a misleading "no pets" message.

For the elixir case I need the food slot of item 51. `ExpFoodSlot` hard-codes item 50, so I will give it a `food` parameter that defaults to 50. Existing callers stay untouched. The name now says more than it means, but renaming it would ripple through the other tests for no gain. One thing to watch: the slot comes from `IndexOf(...) + 1` over the Deck item list. If item 51 is missing from that list, the path ends in `FoodSlot00` and the click simply finds nothing. The failure would then show up as the "not fed" wait timing out.

The elixir test selects the second pet and reads its fire attribute value, expecting `1/10`. It then opens the feed page, feeds item 51 and waits for `2/10`. After the restart it reopens the pets screen, selects the same pet and expects `2/10` again. The evolution test puts pet 1001 into battle and waits for `isFight == 1`. It then evolves the pet, waits for 1001 to disappear and checks that 3001 is fighting. After the restart it checks both the manager's `isFight` on 3001 and the visible fight marker on the first slot. Checking both the data and the UI catches a fix that restores one but not the other.

Both tests end with `Assert.Empty(game.Errors)`, like their neighbours, so any exception from the second login also fails them. The actual saving and loading of these values belongs to other parts of the project. These tests only pin down the outcome a player sees.